The UI test helper no longer covers what the new playlist and channel-list tests need. Those tests have to answer a dialog in their own way, such as picking an entry in the saved-lists dialog. They also need to raise events other than a click, such as the main window's activation, write list files in the program's own encoding, and read back the texts in a list view. Under Mono the open-file dialog refuses any file when the desktop folder is missing. The "window opens showing GENERAL" test also fails whenever an earlier test has changed the region. All of these should work reliably, in any test order.

The helper module sets up a temporary working folder, points the XDG variables into it and runs every test's action on one UI thread against one shared main window. `Run` clears the queued answers, shows the window only if it is not yet visible, then runs the action. Modal windows are answered from a queue. `Cevapla` fills the first text box or editable combo box and accepts, and `Kabul` just accepts. Both accept by clicking `AcceptButton` if there is one and otherwise close the window. `Tikla` raises a click by invoking `Control.OnClick` through reflection.

The playlist tests need more than "type this and press OK". The saved-lists dialog needs an item selected, a button pressed, then OK, so the queue should take any action on the form. I'll add a public `Sor` that enqueues an `Action(Of Form)`. I'll also move the accept-or-close logic into a private `Tamam`, so `Cevapla` and `Kabul` are built on `Sor` and that logic lives in one place. Their behaviour stays the same.

The channel tests have to drive `OnActivated` on the form, which is the first-run download path. `Tikla` looks up `OnClick` on `GetType(Control)` only. I'll generalise it into `Olay`, which takes a method name and an `EventArgs`. It looks the method up on the control's runtime type with NonPublic|Instance and the argument's type as the parameter signature. Giving the signature matters because a name alone can be ambiguous when overloads exist. Using the runtime type should still find inherited protected members like `OnActivated` on `Form`. `Tikla` then becomes a call to `Olay` with "OnClick", so click tests keep working. One edge case is that an argument of a derived `EventArgs` type changes the signature being looked up. Callers should pass the exact type the method declares.

Two small helpers go with this. `Liste` writes a list file whose lines are joined with CRLF in code page 28599, since Turkish channel names such as "Şehir TV" have to round-trip exactly as the program reads them. `Yazilar` returns the texts of a `ListView`'s items for direct comparison with an expected array.

There are two environment problems. Mono's file dialogs start on the desktop and refuse a file while that folder does not exist, which is probably the case on a bare CI machine. So setup creates the `DesktopDirectory` folder before the UI thread starts, and the playlist test can then add single files through the open dialog. The window is also shared across tests, so asserting `ComboBox2.SelectedItem` = "GENERAL" depends on which tests ran earlier, because the channel tests change the region. I'll capture the selected region in a public `IlkBolge` at the moment `Run` first shows the window, inside the same branch that calls `Show`. The opening test then compares against that value. It is filled only when `Run` shows the window, and that is the point: it records what the window showed when it opened.

A test should pin down these points. The opening test should assert that `IlkBolge` is "GENERAL" even when it runs after a region change. The playlist test should add files through the file dialog and pick a saved list through a custom `Sor` answer. The first-activation test should raise `OnActivated` via `Olay` and compare the list view through `Yazilar`. The list-file test should write entries with non-ASCII names via `Liste` and read them back unchanged. The reformatted main-window tests also need their "GENERAL" check switched to `IlkBolge`.